The two overloads of RegisterScalarProperty on entities call their scalar argument `value`. That reads as if it were the property's current value. It is really the default: the stored instance the new property starts with. When it is null, the ArgumentNullException names "value", which tells a subclass author nothing useful. The parameter name, its documentation and the exception's parameter name should all say that this argument is the default.

Today RegisterScalarProperty(name, value) forwards to the four-argument overload with empty display name and description. That overload rejects a null name and a null value, looks up TypeMetadata for TValueType, builds a PropertyMetadata, and hands the instance to the ScalarValueProperty constructor, which keeps it. The nearby comment already says the container keeps this exact instance and that the null check stops a null from replacing the default. So the argument's role is "default", but the name `value` hides that and collides with the usual meaning of a property's current value. I am renaming the parameter in both overloads to `defaultValue`, passing it through under that name, and changing the ArgumentNullException string to "defaultValue" so the reported parameter matches the signature. The string literal could become nameof(defaultValue), as PropertyMetadata already uses, but I keep the literal style this method already has.

Behaviour stays the same, apart from the exception's ParamName. Callers that pass the argument by position compile unchanged. Any caller that uses the named argument `value:` breaks, so I still need to search derived entities for that. The XML param tags above both overloads probably still say `value` and should be updated too. A test should register with a null default and assert that ParamName is "defaultValue". It should also assert that the returned container holds the same instance that was passed in.